The screen tests only pause and resume a fade level before its exit starts, so nothing checks what happens when a fade screen is paused partway through its exit and then resumed. Nothing checks the cutscene's waiting clip after a pause either. I want tests showing that an exit paused midway still finishes after resuming, and that a waiting clip returns to normal speed after pause and resume.

At the moment the fade level test calls Pause(true), then Pause(false), then Exit(0.5f), and waits up to 17 frames for IsStopped. That covers a pause with nothing in flight. It says nothing about a pause in the middle of the fade-out, which is when a player is most likely to hit pause. I'll let the exit run for 5 frames, pause it, run 30 frames while paused, unpause, and then require IsStopped within 12 frames. I'm also shortening the FadeUI helper's intro and extro clips from 1f to 0.5f, which probably keeps the clip lengths in line with the 0.5 exit time so the frame budgets stay tight. The test has a limit: it never asserts that the screen is still active at the end of the paused stretch. What it does pin is that resuming doesn't leave the exit stuck, and that the fade still stops inside the 12-frame bound.

For the cutscene, I'll add a FadeCutscene_Wait clip of length 0.5f before Play() and wait for IsWaiting as before. Then I'll pause, unpause, and assert that the clip's speed is 1f. Pausing probably works by changing clip speed, so the case I care about is that unpausing restores normal speed on the waiting clip and doesn't leave it frozen or altered. After that the existing Exit and IsStopped checks still run, which confirms the cutscene can still leave cleanly after the pause. No production code changes here. If either assertion fails, the pause handling in the fade screens will need a look.